When the test-complete step gets back the state that should close the files in the working and template folders, those files stay open. Cleanup only runs for the Ko state. It should run for the None state, and every assigned-unit class should behave the same way.

At present, when the `ReadyState` result is not Ok, the code checks whether it equals `EnuReadyState.Ko`. Only in that case does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` on the working and template folders. If that cleanup itself is not Ok, its state is returned instead. Every other non-Ok state returns at once and leaves files open. The state that should lead to cleanup is `None`, not `Ko`, so the branch runs for the wrong value. I change only the value being compared and leave the rest of the branch as it is. A broader rewrite, such as cleaning up for every non-Ok state, would change the early-return behaviour the comments describe.

The same pattern exists in AU4x8202, AU4x6410, AU4x8704 and the other assigned units, so they all need the same switch. After it, Ko falls into the "return without cleanup" path. The comments describing which state triggers cleanup use different names from class to class and still need a look. A test should check three cases. A None result calls the folder cleanup, and a failing cleanup replaces the returned state. A Ko result returns without cleanup. An Ok result skips the branch entirely.